UserUISettings now takes a third constructor argument, so the tool that copies a workspace from one user to another no longer compiles. It needs updating to build again, with copying behaving the same as before. No new behaviour is wanted in the tool.

The console tool builds two UserUISettings objects. One is for the source user ("daniel"), whose workspaces it queries. The other is for the target user ("billy"), who receives the chosen workspace through set("workspace", new_selected_ws, ws). Each constructor call passes only the user Id found by login and the persist object. UserUISettings has gained a third parameter elsewhere, probably an optional dependency, so both call sites fail to compile. The least intrusive fix is to pass null at both places. That keeps the tool's current meaning, since it never supplied that dependency before.

I will not add a default value to the constructor, because that changes the class's API for every caller. I will not build a real instance here either, because it pulls new dependencies into a simple admin tool. I still need to check that UserUISettings accepts null for the new argument, and that get and set do not dereference it on the paths this tool uses. A quick run copying a workspace between two users should show the record arriving under the new key.